The client's code for opening the server connection is copied into each routine that talks to the server. Right now both the login check and the error-report sender set the port and host and connect on their own. Any fix to how the client connects has to be made in every copy, and a missed copy leads to inconsistent behaviour. I want this connect-if-needed step kept in one shared place.

At present `auth` and `senderr` each open with the same block. If `TcpClient1.Connected` is false, the block sets `Port` from `serverport` and `Host` from `serverIP`, then calls `Connect()`. Only after that does each routine write its own message. That is the "7_" login line in `auth` and the "15_" error line in `senderr`. The duplication is the whole problem. I pull the block into one private Sub that connects using the settings unless already connected, and both routines call it where the inline block used to be.

I keep it a Sub rather than a Function returning success. Both callers already catch `Indy.Sockets.IndyException.EIdException`, so a connect failure should keep throwing into those same handlers. `auth` then keeps returning False and `senderr` keeps setting "Connection failed.", just as they do now. The helper gets no Try of its own, because that would swallow the exception. Other routines in the form probably repeat the same pattern and still need a look so they can use the helper too. A test should check that an unconnected client gets connected with the configured host and port, that an already connected client is left alone, and that a failed connect still reaches each caller's catch block.